The slowdown code in CarMovement, for both directions, uses single-letter locals (a, b, c, g) for the trip span and the remaining fraction of the trip. The comments have to explain what each letter means. The sibling CarMovement1 script has the same problem. Rename these locals in both scripts so the speed calculation can be read without decoding them. Behaviour must stay exactly the same.

In CarMovement's slowdown branch, for dir 1 and dir -1, the code computes a span as finalPosition minus initialPosition. It then divides the remaining distance (finalPosition minus the current localPosition.x) by that span to get the fraction of the trip left. If that fraction is below 0.3f, it is replaced with 0.29900002f. The result is multiplied by maxSpeed to set motorBack.motorSpeed. The two branches do the same thing, but one calls its locals a/b and the other c/g. The comments even refer to "b" and "g" by name. I'll call them span and fractionLeft in both branches. Each pair lives in its own else block, so reusing the names causes no clash. I'll reword the comments so they no longer mention the old letters. The numbers in them (x 18 of 0 to 20 giving 0.1, floored to 0.299) stay as they are.

I'm deliberately not merging the two branches into a shared helper or changing the 0.3f threshold and 0.29900002f floor. That would be a behaviour question, not a readability one. One edge case stays as it is: a zero span, where initialPosition equals finalPosition, still divides by zero. CarMovement1 has the identical a/b pattern, so it gets the same rename to stay consistent. A test should confirm motorSpeed is unchanged at sample positions, including one below the floor.